The generated Jolt P/Invoke bindings live in a top-level `Jolt` namespace. That namespace sits outside the library's own `Ellatix.JoltApi` space and can collide with other assemblies. The bindings should be reached through `Ellatix.JoltApi.Jolt.PInvoke`, and every wrapper should still compile against them.

Right now `GroupFilterToIDMap` calls `global::Jolt.PInvoke` in three places: `GroupFilterToIDMapCreate`, `GroupFilterToIDMapGetCount` and `GroupFilterToIDMapDestroy`. The `global::` qualifier ties it to a root-level `Jolt` namespace. Once the bindings are nested under `Ellatix.JoltApi`, every one of those references stops resolving. Because of `global::`, the compiler will not fall back to the enclosing namespace, so each call has to be given the full `global::Ellatix.JoltApi.Jolt.PInvoke` path. Keeping `global::` on the new path is still worth it, because it rules out ambiguity with any other type named `Jolt`.

The same rename runs through the rest of the wrappers. That covers the `using static` imports, the `JoltPInvoke` and `PInvoke` aliases, the managed proxy `Dispose` paths, `MaterialToIDMap` and `GJKClosestPoint`. `MaterialToIDMap` has a plain `using Jolt;`, which probably has to become `using static Ellatix.JoltApi.Jolt;`, so that suggests the new `Jolt` may be a type rather than a namespace. I'll also give `TriangleSplitter` and `TriangleSplitterBinning` explicit handle marshalling. The real check is that the whole project builds and that a create, count and destroy round trip on `GroupFilterToIDMap` still works.